The unzip step for downloaded resource packages is written out twice: once in UnZipResQueueItem and again, line for line, in BatchUnZipItem. The single-item and batch download paths should share one unzip routine, so that fixes and message changes cannot drift apart between them.

Right now UnZipResQueueItem checks File.Exists on zipPath, calls ZipFile.ExtractToDirectory with overwrite on, logs and deletes the zip on any exception, deletes the zip on success, and passes one of two Chinese messages to ResetRes. BatchUnZipItem repeats the same block. I plan to move it into FileUtil, which already holds the helpers for downloaded packages, as a static method that returns null on success or the message to show. I prefer a string result to throwing because the callers are coroutines that must call ResetRes and yield break, and they cannot put a yield return inside try/catch.

Both call sites become the same two steps: call the helper, and on a non-null result call ResetRes and yield break. After that the System.IO.Compression using is no longer needed in either caller. FileUtil needs System.IO.Compression and UnityEngine for Debug.Log. A test should pin down three cases: a missing zip gives the "not found" message, a corrupt zip gives the unzip-failed message and is deleted, and a valid zip extracts, is deleted, and returns null.